The JSON decoders for the radm device-manager events name their lambda parameters with numbered placeholders such as _value_50, _value_51, _value_52 and _value_53. Those names say nothing about what each one holds. In the oldMapping and newMapping decoding, the outer parameter is a key/value entry object and the inner one is a single encoded SerialAccessPort, but nothing in the names tells them apart. This makes the nested decoding hard to read and review. The parameters should carry descriptive names that match their roles, consistently across these generated-style decoders, with no change in behaviour.

In this decoder, oldMapping and newMapping are each built by passing a projected sequence to DictionaryHelper.Create. The outer lambda receives one element of the JSON array. That element is an object with "key" and "value" members. The lambda reads the key as a string and the value as a LightJson.JsonValue. The inner lambda then walks that value's array, decodes each element through ObjectProxy.Decode on its AsJsonObject, and narrows the result with SerialAccessPort.StaticCast. The decoded ports are collected into a new List. The parameters are currently _value_50 and _value_51 in the first block and _value_52 and _value_53 in the second. The numbers carry no meaning, and "value" is misleading for the outer one, which is really a whole entry that contains a "value".

The fix is to name the outer parameter _entry and the inner one _element in both blocks. The two blocks are separate lambdas, so reusing the same names in each is legal and keeps them visibly parallel. The comment above newMapping already says it decodes "exactly as oldMapping above, with its own lambda variables". Identical names make that parallel obvious. I considered keeping distinct names per block, such as _oldEntry and _newEntry. I rejected it because nothing can collide across separate lambdas, and different names would only hide the symmetry.

Scoping is the one thing I have to check. Inside the outer lambda there are already locals called _key and _value. If the inner parameter were named _value, it would clash with that enclosing local, and C# rejects that. That is why the inner one becomes _element rather than something like _value or _port. _entry must also not collide with anything in the enclosing method scope. Nothing there appears to use that name, but the compiler will confirm it. The rename does not change the string cast of the key, the List copy, or the decode-then-StaticCast path.

The same cleanup should apply to the sibling encoders and decoders, so the naming is consistent wherever these mapping and list shapes appear. That covers the DsamDeviceManager encoder/decoder pair, the dsamList decoder, the KvmManager TieredDevicesChangedEvent decoder and the PowerDeviceManager powerDevices map. Each needs its own check for shadowing against locals already in that scope. For example, where a local is already called _value, the inner parameter has to take another name, such as _values or _element.

This is a pure rename, so a test should pin down that behaviour is unchanged. It should round-trip an event with several keys, each mapped to several ports, and also an empty inner array. It should then assert that the decoded oldMapping and newMapping keep the same keys, ordering and port identities, and that each inner sequence is a List. A clean build is the main guard against a shadowing error.